The prima nota window should show running totals for the entry being edited: taxable amount and tax from the VAT lines, debit and credit from the account lines, and their imbalance. These totals must stay current as cells are edited, so the user sees whether the entry balances before saving.

The view model is getting computed totals (taxable, tax, debit, credit, imbalance) summed over editingRecord's lines, plus a method that raises change notifications for all of them. The properties are computed, not stored, so nothing notifies the UI when a line's value changes inside the grids. The code-behind already has two CellEditEnded handlers. One passes only TypeCountTableEnum edits on as CurrentCountTable. The other, for the VAT details grid, recomputes a row's tax when its rate or taxable amount changes. I'll call NotifyTotaliChanged at the end of both handlers, after any recomputation, so the tax total reflects the new tax value.

I prefer this to subscribing to every line's PropertyChanged and the collections' CollectionChanged. The grids already give me one hook per edit. Loading or clearing a record is covered in the view model by listening for an empty property name. Row additions or deletions in the grids probably still need a look. A test should edit a debit cell and an imponibile cell and check that the totals and the imbalance update.